When a caretaker settler is carrying sorted goods back to storage and the chest it would return them to is full, the settler stalls. It keeps trying to return the cargo and does no other work, such as fuelling a fire that burns low. It should keep the cargo, get on with other jobs, and return the goods once there is room.

Each tick, the caretaker job's Tick checks FindSortingCargoName. If there is any sorting cargo, it calls ReturnSortingCargo, which returns true even while waiting. The method's own doc comment says this blocks all other work until the cargo is back. When the deposit goes nowhere because the chest is full, DepositInventoryItem moves nothing, yet the method still returns true with the sort-return status. So refuelling, hauling and everything else starve. I'll use the deposit's return value. If it is zero or less, I set a retry time 15 s out, and Tick skips the return branch until then. Other work runs in the meantime, and the settler tries again later. The existing give-up timer, _sortReturnGiveUpUntil, is a different mechanism, and I'd rather not stretch its meaning.

There is an edge case. While cargo is being held, the general HaulToStorage path must not pick the stones up and dump them somewhere arbitrary, so that branch also needs the cargo name to be empty. I also need to update the doc comment. The test sorts stones toward another chest and then fills both chests. It checks that a low fire still gets fuelled from the intake chest, that the three stones are still carried, and that they reach the intake chest once space is freed.